The ad-unit parsing in inhouse_system carries dead weight. It has a local alias for Game_Data and node lists that are built and never used, and a comment admits one of them is unused. It should read cleanly with no change in how ad units are found or matched.

Right now read_xml copies Game_Data into a local myXmlDoc only to call GetElementsByTagName("ad_units") on it. For each result it then builds a Units list from ChildNodes that the inner loop never touches, since that loop walks childNode directly. The comment even says Units is unused. In get_unit, C.ChildNodes is stored in Ad_Units just to be looped over once. None of these locals does anything. I'll call Game_Data directly, drop Units along with the comment sentence about it, and loop over C.ChildNodes inline.

Iterating an XmlNode and iterating its ChildNodes both give the direct children, so only direct children of each "ad_units" element still count as units. The null-conditional check on the "name" attribute stays as it is, so comment and text nodes are still skipped. Nothing outside this file should need to change. A test should confirm that the same units match ad_name before and after, including when comments sit among the children.